On the horse info screen, when the Ride/Hire jockey question is showing, the Race button still reacts. It shakes on press, and tapping it silently closes the question without choosing a jockey. That is confusing: it looks like Race was accepted. While the question is open, only Ride and Hire should respond, and Race should do nothing until the player picks one.

Right now, while lSelectJockey is true, the press handler sets shake counters for ButRLSelectJockey, ButRLSelectAI and also ButRace (lSHKRace=100). The release handler then checks three buttons. Ride calls SelectJockey with one value, and Hire (ButRLSelectAI) calls SelectJockey(1). Releasing ButRace sets lSelectJockey back to false and plays AudBETSelect. So Race works as a hidden cancel. The comment above the block even says "Race again closes the question". The player gets a shake and a select sound and the question disappears, but nothing has been chosen.

The fix is to drop Race from both paths in the question state. I'm not adding some other cancel, because the task is for the question to be answered with Ride or Hire only. I'll stop setting the Race shake in the press branch, remove the Race release branch, and trim the comment to match. I keep the SoundPlay and isPress=true in the Hire branch, since the removed Race block sits right after them. A test should open the question, tap Race, and check that lSelectJockey stays true with no shake and no sound. It should also check that Ride and Hire still resolve the question. Whether Race behaves normally once the question is gone still needs a look at the rest of the handler.